Opening a recorded reading session for replay must work: the transition to the replay screen should open it with the given session and start point. The replay screen now takes its arguments and also loads asynchronously, and the transition's call to secure the screen has to pick the intended initialization for it. The file's unused imports should also go.

TransitionShowReplay builds a custom transition to GuiReplay and calls c.SecureScreen(args), leaving the compiler to infer the generic arguments. GuiReplay implements both IInitializable<GuiReplay.ReplayArguments> and IAsyncInitialization. Probably that makes the inferred call ambiguous, or lets it resolve to an overload that does not pass the arguments through the typed initializer. I still need to check the SecureScreen overloads to be sure which one applies. Either way, spelling out SecureScreen<GuiReplay, GuiReplay.ReplayArguments>(args) pins the screen type and argument type and leaves no room for doubt. I prefer that to casting args or the screen, because it states the intent directly at the call. Changing SecureScreen itself would affect every other transition.

While editing the file I am also dropping usings that nothing in it uses anymore: SytaRen.UI, Utilities.Progress, Importing, BookSummary.SessionReports, Utilities.FileManagement, Exceptions, Filters and TransferModel.Language. The build tells me if any of them was still needed. A test should open the replay transition with a ReplayArguments and check that GuiReplay receives exactly those arguments, including SessionId and the StartObject.